The test scene helpers carry several near-identical ways to build the same things. The enemy setup code has its own enemy-missile prefab builder and its own "Ground" collider builder. Shared helpers already make an Arrow-based missile and a ground floor under a sensor, and the boss helpers keep yet another missile builder. These copies can drift apart. The boss version already differs, because it does not tag its missiles "EnemyMissile". The test helpers should have one way to build an enemy or boss missile and one way to put ground under a sensor, and every scene should use them.

Right now the enemy helpers define `Enemy2Missile(name)`. It builds a prefab with a Rigidbody2D, a BoxCollider2D and an Arrow, then tags it "EnemyMissile". `Enemy2Ground()` creates a bare "Ground" GameObject with a BoxCollider2D. `Enemy2OnGround` calls `Engine.Touch` between the sensor and that ground. The shared helpers already offer `Missile(name)`, which does the same thing as `Enemy2Missile`, and `Ground(sensor)`, which builds the ground and touches it itself. So the enemy copies duplicate shared code. The boss helper's `Missile(name, params Type[] more)` is a third variant that skips the tag and adds its components in a different order.

I'm making the shared `Missile` the only one. It takes an optional `params System.Type[] more` so the boss callers keep working, and it always sets the "EnemyMissile" tag. I'm deleting the boss copy and `Enemy2Missile`. The callers here move to `Missile`: the enemy missile fields, sphere_2's Explosion, the bomb and its ExplosiveEffect, and the gun's missile. `Enemy2OnGround` now calls `Ground(sensor)` instead of building and touching the ground itself. `Ground` also explicitly sets `isTrigger = false`, which the old enemy ground builder never set. The shared `Ground` now gets its collider from `Solid("Ground")`.

One test needs a single ground shared by two sensors, and it touches and parts them by hand. `Ground(sensor)` won't fit there, because it touches one sensor at creation. That test should call `Solid("Ground")` directly instead of `Enemy2Ground`. I'll search for any other `Enemy2Ground` or `Enemy2Missile` callers.

There is one behaviour change to watch: boss missiles now carry the "EnemyMissile" tag. Any boss logic or hero hit detection that filters on tags could react differently. The component order also changes, and that probably only matters if something fetches components by index. The boss tests should still pass. For a test, I'd pin down that a boss missile carries both the tag and its extra components. I'd also check that `Enemy2OnGround` still leaves the sensor reporting grounded against a non-trigger "Ground" collider.